RandomClothes in EnemySpawnerScript casts the result of Mathf.Round to float for the hat, top and bottom picks, even though the value is already a float. Remove this redundant noise so the code reads cleanly, without changing which clothes get picked.

Right now RandomClothes picks a hat, a top and a bottom. For each it calls Random.Range(0, 10), passes the result through Mathf.Round, casts that to float, stores it in randNumHat, randNumTop or randNumBottom, and adds it to hatTypeList, topTypeList or bottomTypeList. Mathf.Round already returns a float, so the explicit (float) cast does nothing. It only adds clutter and suggests a conversion that isn't really happening.

I'll drop the cast in all three places and leave the Mathf.Round calls and the list adds alone. This change is only about the redundant cast, so I won't rework how the random value is produced. The stored values and the list contents should be the same as before. A test would only need to confirm that each call still adds exactly one value to each of the three lists.